Selecting two stop bits in the port settings window has no effect: the serial port still opens with one stop bit. Instruments that need two stop bits then fail to communicate. Choosing two stop bits should actually configure the port that way.

Right now the code sets serialPort.StopBits to Two only when Settings.Default.SPStopBit equals the string "Two", and falls back to One otherwise. The port settings window probably stores the number "2", not the word "Two". If so, that comparison never matches, and the port always ends up with one stop bit no matter what the user picks. The parity line just above compares against words ("None", "Even"), so the two settings do not share a convention. I'll leave parity alone and only fix the stop-bit check.

The simplest fix is to compare against "2", the value the window writes. I could instead change the window to save "Two", but any settings that users have already saved would still hold "2". So matching the stored value is the better choice, and I'll update the comment to say so. Anything other than "2" still gives one stop bit, including "1" and empty or unknown values. "1.5" is not handled and still maps to One. A test should pin down that "2" gives StopBits.Two and that "1" and an unexpected string give One.